The multiplayer socket component is hard to read and review. Its event handlers call the callback fields (mpOnMessage, mpOnOnline, mpOnRoom, mpOnChat, mpOnPlay, mpOnPlayed, mpOnMessageFS) with plain method-call syntax, so at a glance they look like local methods rather than externally assigned delegates. The server address is also parsed without saying what kind of address is expected. I want these call sites and the address parsing to state their intent plainly, with no change to when callbacks fire or what they receive. This is part of a wider readability pass over the multiplayer code.

Right now the component builds a SocketManager from a Uri made with the single-argument constructor over an embedded string. That string is read through EmbeddedStringLoader.GetString, so the text is not visible in the code. Every socket event handler then calls a delegate field directly. onConnected calls mpOnMessage and mpOnOnline and then sends the login command. onDisconnected and OnError report offline. onMessage, onRoom, onChat, onPlay, onPlayed and onMessageFS each forward args[0], or its ToString(), to their own callback. CheckConnection also calls this.mpOnOnline with true after emitting a ping, and with false once it gives up and clears connectionActive.

The problem is only one of legibility. Written as mpOnRoom(args[0]), these calls read like ordinary methods on the class. A reviewer has to go and find out that they are fields that other code assigns, and that they throw if nobody has. The comment in onMessage already warns that the handlers call their delegates without checks, so the code should make that visible. Calling Invoke explicitly at each site marks these as delegate invocations. I'll apply it to every call, including the two in CheckConnection, so the file is consistent.

I am deliberately not switching to the null-conditional ?.Invoke, even though it is the obvious next step. That would quietly drop events whenever a callback is unassigned, and it would change behaviour the comments describe. Take onMessageFS: the comment notes the delegate runs before ResetActivity, so a throw means the activity is not recorded. A missing delegate currently produces exactly that kind of exception. Plain Invoke keeps the existing NullReferenceException and keeps that ordering, so it is a purely syntactic change.

For the address, I'll pass UriKind.RelativeOrAbsolute to the Uri constructor so the accepted form is stated at the call. For a normal absolute address the resulting Uri should be the same as today. The edge case is a relative string. The single-argument constructor probably rejects it straight away with a format exception. With RelativeOrAbsolute it would instead produce a relative Uri, and the failure, if there is one, moves into SocketManager, which most likely needs an absolute URI. That still needs a look before I rely on it. The practical effect should be nil as long as the configured address stays absolute.

Nothing else in this file depends on these call forms, and the delegate types and argument types stay as they are. onMessage still passes args[0] as an object together with string.Empty. The surrounding multiplayer component is being cleaned up in the same pass, where the unclear helper calls for the storage path, texture cache and touch keyboard get readable names. Any callers of those helpers elsewhere probably need the same renames, which still needs checking across the project.

A test should pin down the following. Each handler invokes its own callback exactly once with the same argument as before. onChat forwards only when the marker string is present. onMessageFS still calls its delegate before ResetActivity. An unassigned delegate still throws rather than being skipped. CheckConnection reports online after a ping and offline after giving up. Building the manager from an absolute address still yields the same server URI.